When you back out of a screen in the social flow, the screen underneath comes back without playing its restore transition, and its "new" counts still show what they were when you left it. For example, you reject a friend request and go back to the friends screen. It should now say "1 new" for requests. If you then go back to the social screen and no new friend items are left, the friends badge should be hidden. Going back should reveal an up-to-date screen, and no errors should be logged.

Right now, removing the top state in StateBehavior calls OnTransitionOutFinished(true) on the top shell screen and then looks at whatever screen is now on top. It reactivates that screen only if it is inactive. No outro-delete transition runs on the screen being removed, and no intro-restore transition runs on the one being revealed. The pop also never goes through a ShellScreenTransition. My guess is that the screens refresh their counters during the restore transition, so a revealed screen keeps its old badges. Screens that were still active are skipped completely.

My plan is to fix this in the pop path instead of patching each screen to refresh itself. First, start TransitionNameOutroDelete on the top screen before finishing it. Then always reactivate the revealed screen and start TransitionNameIntroRestore on it. Finally, create a ShellScreenTransition with Pop behavior between the revealed screen and the old top. Since the check on activeSelf goes away, screens that were never deactivated get restored too. The revealed screen can still be null, so that guard has to stay. I still need to confirm that TopScreen behaves correctly after OnTransitionOutFinished, and that StartTransition handles a null revealed screen.

The counters now appear to sit under an m_eventStatusNew child, and the "friends has nothing new" case relies on that element being hidden. So the existing test paths need to include m_eventStatusNew. A new test should go social → friends → friendRequests and reject one request. Then it should wait until friendRequests is on top with exactly one item. After that it checks "1 new" when going back to friends, and checks that the friends m_eventStatusNew is inactive after going back to social. It should also confirm that GameWorld.Errors is empty.